In the ArenaAiItemList setup loop, the local that holds this object's transform is named `transformChild`, but it is really the parent that each spawned list item gets attached to. The name misleads readers about the hierarchy and should say what the variable is. Behaviour must stay exactly the same.

The loop runs `listCount` times. Each pass loads the ArenaAIListItem prefab and instantiates it, then sets the new instance's `parent` to `gameObject.transform`, which was cached earlier in a local. That local is called `transformChild`, yet it is the container every item is parented under. Meanwhile the actual child, the freshly instantiated item's transform, is called `transformInstance`. A reader can easily think `transformChild` belongs to the spawned object and misread the parenting line. The fix is to rename the local to `transformParent` in both places it is used: where it is declared and where it is assigned to `transformInstance.parent`.

I am only renaming the variable, not restructuring the code. I could use `transform` directly, but keeping the cached local leaves the code's shape and behaviour as they are. The variable is local, so nothing outside this method is affected. Nothing new needs a test. It only has to compile, and the list should still build the same number of items under this object, each with unit local scale and zero local position.